The test host can only fetch a page field design when the page holds exactly one field of that type. Once the example page carries two marker lists, one with a double-click script and one without, the tests must be able to pick a specific one by name.

Right now TestHost.Design<T> takes the page module's fields, filters them with OfType<T>, and calls Single(). That throws once the example adds a second MarkerListFieldDesign, named "MarkerListScript" and carrying OnDoubleClickPoint "OnFloorPlanPoint". The marker list tests need to render either "MarkerList" or "MarkerListScript", so the lookup has to take a name.

I'll give Design an optional name parameter and switch to First, matching on f.Name when a name is given. Callers that pass nothing, which is probably most of the field tests, keep working. With two marker lists they get the first one, "MarkerList", because the example adds that one first. I keep the name optional and don't make it required, so I don't have to touch every call site. The catch is that First no longer complains about duplicates, which is why the doc comment should say it returns the first field of that type. A test should confirm that Design<MarkerListFieldDesign>("MarkerListScript") returns the design that has the script, and that a bare call still resolves.